The Licence and Updates sections of settings still act like a design demo. Activate, Verify and Deactivate show "Figma Demo" toasts and a fixed "1 of 3 devices" line built from the typed key, and never reach the licence server. Install Update only ever says the install is paused in preview, even outside preview mode. Download progress can also try to update the window from a background thread. These controls should do the real work: licence actions go to the server and report what it returns, and a verified update actually installs when the app is not in preview.

Right now the Activate handler reads keyBox.Text and calls LicenceManager.Activate synchronously. On success it writes a subtitle from key.Substring(0, 12) followed by the literal "1 of 3 devices active", then shows a demo toast. That substring only works because Activate happens to reject short keys, and the device count is invented. Verify does nothing except show a toast. Deactivate calls LicenceManager.Deactivate, puts back the empty-state prompt and shows a demo toast. None of these outcomes comes from the server.

The partial class already has async handlers that talk to the licence authority through LicenceManager: LicSaveButton_Click, LicRefreshButton_Click and LicDeactivateButton_Click. Each writes the result message or the verified detail line to the subtitle and shows a toast. Rather than copy that logic into more lambdas, I'll have each button delegate to its handler, passing keyBox and licSubTxt where needed. This removes the Substring dependency and the fixed device numbers. The Activate and Deactivate inline handlers called UpdateLicenceUI themselves, so that call has to move to the end of each async handler, after the await. Otherwise the licence panel would stop refreshing.

The update side has drifted. The check method the button and channel selector call is now RunUpdateCheckAsync, so both call sites move to it. The channel handler still saves _updateState before starting the check, so the check still reads the new channel. The banner code looks for the first ScrollViewer in the page container, and that container is now _pageHost, not _pages. I should probably still check that the ScrollViewer is a direct child of _pageHost, since OfType only looks at direct children.

The download progress callback passed to UpdateManager.DownloadPackageAsync writes _updStatusTxt, the progress bar and _updBannerText directly. The download may report progress from a worker thread, and WPF would throw there. I'll wrap the callback body in Dispatcher.BeginInvoke. I'm choosing BeginInvoke over Invoke so the download never waits on the UI. downloaded and total are lambda parameters, so each queued update keeps its own values. Updates can still arrive after the final status is set, which is worth checking against the completion code.

Install currently always shows the preview toast. I'll keep that toast only when SafePreviewMode is set, and that flag's meaning still needs a look. Otherwise it calls UpdateManager.LaunchUpdater with the verified zip path and the pending manifest. If that succeeds, the window closes, because the updater waits for this process to exit. If it fails, the returned error goes into a toast and the window stays open. The existing guard stays in place: with no manifest or no verified path, the method returns without doing anything.

For tests: licence buttons with a stubbed LicenceManager should show the server message in the subtitle and refresh the licence UI after each await. A key shorter than 12 characters must not throw. Progress reported from a background thread should update the status text without a cross-thread exception. Install in preview mode must show the toast and never launch anything. A failed launch should show the error and leave the window open, and a successful one should close it.